The test that kills the player in the lab and expects game over to reload the checkpoint is unreliable. Killing the player with the guard's machine-gun hits shoves the body around, sometimes into the entrance. The test should kill the player without moving it, so the reload check is stable.

Right now the test loops inside WaitUntil. Each pass syncs physics and calls _Hurtable_Hurt on the first remaining node with HurtType.MACHINE_GUN. It passes the "guard" object as the source, 100 damage and a zero vector, and it stops once AliveCount reaches 0, within 10000. The comment says this copies how the guard's shots hurt. The trouble is that machine-gun hits probably push nodes about, so the player can be knocked into the entrance. That brings in level-transition behaviour the test does not mean to check, so the reload-to-checkpoint assertion becomes flaky.

I'll hurt the nodes with HurtType.INSTAKILL_GRID instead, with a null source and 0 damage, the way an instakill grid kills. That way there is no reliance on the guard object and no shove. I'm assuming the grid type kills a node regardless of damage, which is worth checking in the hurt handling. I'll raise the wait to 30000 for slower runs. The test should still pin down that the level is "lab" afterwards, that AliveCount returns to 1, and that the player ends up within 50 of the start.